The internal-number uniqueness check lets numbers through that clash with other entries. Checking a number against its own stored row accepts it right away, even when a shorter number elsewhere is a prefix of it. Longer numbers from the same table, or with the same id, are ignored. "2" can be accepted while "20" and "200" exist. Numbers should be rejected whenever they clash at any length, so dialling stays unambiguous.

In `IsInternalNumberUnqiue`, the loop over shorter and equal-length entries returns true as soon as it meets the caller's own row (same `SourceTable` and `SourceId`), or when two PAP entries overlap. Returning true ends the whole check, so any other length that has not been examined yet is skipped, and a real prefix collision there is never seen. These two cases are only meant to excuse that one entry, so they should move on to the next entry with `continue`. For longer entries, the filter counts an entry only when both the source id and the table differ. That means any row from the caller's table is excused, which is why the old comment says same-table rows are not counted. I want the longer-entry check to follow the same rule as the prefix loop: excuse only the caller's own row (id and table both match), or a PAP-versus-PAP overlap.

Building the map also needs care. When an entry that is not a PAP pair hits a number already in the map, `Add` probably throws on the duplicate key. I am assigning through the indexer instead, so the later entry replaces the earlier one. A test should seed "200", "20" and "9" as internals plus a port bundle with access prefix "9". It should assert that "200" (id 1) is rejected because of "20", and that "2" (id 0) is rejected because of the longer same-table numbers.